After an insert or an update, the fuel import validation object records its "original" From value, To value and import operator twice: once by copying its current values, and again when the stored row is reloaded. The duplicate step is confusing and could drift from what the reload records. The reloaded stored row should be the only source of these values, so that saving the same instance again still passes the concurrency check.

Right now, after the insert and update commands run, the object loads the generated dates. It then copies FromValue, ToValue and FuelImportOperatorID into OriginalFromValueProperty, OriginalToValueProperty and OriginalFuelImportOperatorIDProperty, and only after that reloads the stored row. The update path does this reload with DataPortal_Fetch(ReadProperty(FuelImportValidationIDProperty)). The insert path does a reload as well, and its comment says the same. If the fetch fills in the Original* properties from the stored row, as it probably does, the manual copies are overwritten straight away. If the database changes a value in any way, the copied values could also disagree with the row the concurrency check compares against. The sibling road-tax class has the same pattern with a Crc32 taken just before a reload, and that goes too.

I keep the reload and drop the copies, not the other way round. The reload also brings back the operator description and the other display fields, so it has to stay either way. Before I remove anything, I still need to confirm that DataPortal_Fetch really sets all three Original* properties. If it does not, this step would break later saves. A test should insert an object, update it twice from the same instance without a concurrency failure, and check that the Original* values match a fresh fetch.